When a handler in the Candidaturas module fails, the 500 response body is the full exception text, stack trace included. Client apps then get internal server details, such as types, paths and call chains, which end users cannot act on. Every failing handler should still return status 500 with a JSON content type, but the body should be one short, user-facing Portuguese message that says the operation could not be done, with no exception details. The same behaviour should apply in the other modules that use this catch pattern.

Each handler in this module wraps its work in a try/catch. On any Exception it returns a Negotiate response with status 500, content type "application/json" and ex.ToString() as the model. That string carries the exception type, message, inner exceptions and stack trace, and all of it goes straight to the caller. The comment inside the first catch describes this as the pattern that the body-binding handlers follow. The cause is simply that the model is the exception's string form.

The plainest fix is to keep the status code and content type as they are and replace the model with a fixed message, "Não foi possível efetuar a operação", in every catch block in this file. I will also update the comment so it no longer says the exception text is returned. I could build a message from ex.Message instead, but that still passes on whatever the thrown exception says, which can include internal details. A single constant string is also easier to keep the same across modules. Once the body stops carrying the details, ex is unused in these blocks and the compiler will probably warn about it. The details are then lost from the response, so I still need to check whether these failures are logged anywhere. If they are not, the diagnostic trail now goes nowhere.

The same catch pattern exists in the AtividadesExtra and RegistoDiario modules and in sibling Candidaturas files, so those need the same edit and comment updates. One of them returns HttpStatusCode.OK on failure, and it should return 500 like the rest. A test should force a handler to throw and check that the response has status 500, the JSON content type, and a body equal to the fixed message, with no exception type or stack text in it.